The central type dropdown in the Polon panel settings lists its entries as the raw enum member names, which begin with an underscore (for example "_4100"). They look like leaked code identifiers, not product names. The entries should read as proper model names that match the panel classes, such as Polon4100. Choosing a type, reopening an existing panel and showing or hiding the network controls must all keep working the same way. The list is what users see when they configure a central, so it should look deliberate.

This dialog never maps between labels and types. The combo items are the enum member names of PolonCentralType. Creating a panel compares nComboBoxCentType.SelectedValue.ToString() against each member's ToString() and builds the matching Polon4100, Polon4200, Polon4500, Polon4900 or Polon4800. Opening an existing panel runs an is-chain on the concrete class and calls SelectItem with the member's name. The type-changed handler parses the selected text back with ToEnum<PolonCentralType>, then hides stckNet for the 4200 and 4800 types and shows it for the rest. Because member names are the displayed text, the underscore-prefixed names show up directly in the UI.

The simplest fix is to rename the members to Polon4100, Polon4200, Polon4500, Polon4800 and Polon4900. The enum definition lives in another file. Here, every comparison, every SelectItem call and the visibility check follow the new names. I could add display attributes or a converter to keep the old members and show friendlier text. That would split the display text from the values all this string-comparison logic works on, and every comparison would then need the same mapping. Renaming keeps one source of truth, and the new names also match the class names, which makes the is-chain easier to read.

The parse-back path is the edge case I care about. ToEnum only works if the combo is filled from the same enum, so the code that fills the list has to produce the new names. I expect it does, since it enumerates the members, but I still need to check. The bigger risk is any place where a central type name is saved as text, such as settings or serialized configuration. There, old "_4100"-style values would stop parsing after the rename. I need to search for that before I rename. If the enum is stored numerically, nothing changes, because renaming keeps the underlying values.

In the reset branch that marks the panel as a transmission central, NetworkCentralType is currently set to default(PolonCentralNetworkType). I plan to assign a literal 0 there. If the property is still that enum, 0 converts implicitly and gives the same value as the default. Probably the reason is that this file should stop naming the network type, which may be renamed or moved alongside this work. I need to confirm the property's current type so the assignment still compiles and still means "no network type". The other resets in that block, MasterId and CentNb to 0 and an empty CentralGroup, stay as they are.

Other places that use these members need the same rename. That includes view models, server-side mappings and anything that switches on PolonCentralType. The compiler will catch enum references. It will not catch string literals or XAML bindings that spell out "_4100", so I will search for those by text.

Tests should cover several things. The dropdown should list the new names. Selecting each type and confirming should create the matching concrete class with the name, COM port and baud rate parsed from the controls. Opening an existing panel of each class should select the right item and lock the type. Switching to 4200 or 4800 should set stckNet to Hidden, and the other types should set it to Visible. A round trip from each member's ToString() through ToEnum should return the same member. Finally, the transmission reset should leave NetworkCentralType at its zero value.